During a library export the progress callback can report a percentage outside 0 to 100 right at the start of an export pass. Subscribers to Track should only ever see valid percentages from the very first step. Otherwise progress bars and logs show nonsense.

When a single file or a root folder is exported, the code sets ProcessIndex to 0 first and only then assigns ProcessIndexMax. That is 1 for a file, and the folder's file count plus subfolder count for a folder. The ProcessIndex setter probably computes PercentageCompleted from the current maximum and raises Track. So that first report is measured against whatever maximum was left over, either unset or from an earlier pass. That is how an out-of-range value appears, for example on the first pass of an all-versions export.

The smallest fix is to assign ProcessIndexMax before resetting ProcessIndex, in both branches. I could instead clamp inside the setter or hold back reporting until a maximum exists. Either would hide the ordering mistake rather than fix it, and it would touch code every caller shares. An empty root folder still gives a maximum of 0, so how the setter handles zero needs a look. A test should collect every PercentageCompleted from Track during an all-versions library export and assert that each falls between 0 and 100.